In the setup window, the common-settings panel and the CC/BCC rules panel do not fit their container, so parts of them, and some of their controls, can be cut off. Both panels, and every control on them, should be fully visible whichever panel is selected.

Right now pnlCommonSettings and pnlCCBCCRules are placed by hand. Both sit at Location (2, 12) with fixed sizes that differ by a pixel: 600×460 and 601×459. Whether they fit depends on the container's client area, and with the 2 and 12 pixel offsets they probably reach past its right or bottom edge. Borders, font scaling or DPI can shrink the client area further, and then the panels and anything near their far edges get clipped.

I could tweak the numbers until they fit, but that would stay fragile. Setting Dock to Fill on both panels lets them follow the container exactly, so I drop the fixed Location and Size. Both panels share one parent and overlap. pnlCommonSettings starts with Visible = false, so the code that switches between them still decides which one shows, and that switching logic needs a look. The panels' child controls also need a look: their anchors must hold them inside once the panel size comes from the container. A test should select each tree entry, check that the matching panel is visible, and check that the panel and every nested control sit inside their parent's ClientRectangle.